This version-handling form has some small readability problems. The active-version handler stores a message in a local before passing it on, and keeps the OK/Cancel dialog result in a variable it only tests once. The export path calls the file returned by RetreiveAlbumMemberFile `tempFileNameToDelete`, which is misleading because nothing deletes it. The code should read plainly and behave exactly as it does now.

In the handler that changes the active version, the code works out `newActiveVersion` from the current grid row. If that equals `albumMember.CurrentVersionNumber`, it assigns `Resources.T039` to a local `mess` and calls `MessageBoxUtils.InfoOk(mess)`. Otherwise it stores the result of `QuestionOkCancel` in `dllRet` and compares it to `DialogResult.OK`. Neither local does anything useful. I'll pass `Resources.T039` straight to `InfoOk` and test the return of `QuestionOkCancel` in the `if` itself. The early return and the update through `UpdateCurrentVersionOfAlbumMember` stay as they are, so the behaviour is the same. The `string.Format(Resources.T032, newActiveVersion)` argument is still evaluated exactly once.

In the export path, `RetreiveAlbumMemberFile` returns a path that `CopyWithOverwriteYesNoQuestion` then copies into the chosen folder. The old name `tempFileNameToDelete` suggests the caller has to delete the file afterwards, and nothing here does. The final `false` argument probably means the file stays cached, though I still need to check that in the client logic. Renaming the local to `cachedFileName` removes the false hint. I'll leave the file handling alone. Since nothing functional changes, existing tests of the version-switch flow should pass unchanged. If a test is added, it should confirm that choosing the already-active version only shows T039 and does not call the update, and that cancelling the T032 question leaves `CurrentVersionNumber` unchanged.